In the card sell menu, the unit and command grids stay empty. The player opens the menu to sell spare cards for materials but is offered nothing to pick, so selling chosen cards is impossible. The menu should list every unit and command card that is not in the battle deck. It should keep count of how many of each can still be picked, and clear its old entries when it refreshes. The menu also listens to the card managers' refresh events and never lets go of them. A destroyed menu can then still be called, which should no longer happen.

Today PopulateSharedUnitCards and PopulateSharedCommandCards have empty bodies, and ClearSharedCards does nothing. The sell mode can refresh, but the grids never get any entries. The counters SellableUnitCardsAvailable and SellableCommandCardsAvailable are never set by these methods either. In the initialisation path the class subscribes RefreshSellMode to PlayerUnitsManager.RefreshNewUnitsIndicator and PlayerCommandsManager.RefreshNewCommandsIndicator. A comment there says those subscriptions are never removed. Once the menu object is destroyed, the static events can still invoke RefreshSellMode on a dead MonoBehaviour.

The spare cards are the ones outside the battle deck, marked by BattleDeckPosition == -1. For each such PlayerCard in PlayerUnitsManager._playerunits, and each PlayerCommand in PlayerCommandsManager._playercommands, I instantiate one item and add one to the matching counter. I reset each counter to zero first so a refresh doesn't pile up counts. I need serialized references for a single item prefab and for the two GridLayoutGroups, UnitCardsGrid and CommandCardsGrid. I use one prefab for both kinds, and the item's ShowUnit or ShowCommand call picks the display. That seems simpler than keeping two nearly identical prefabs. The scene-building code also has to wire the prefab field to SellableUnit, so that entry goes into its prefab table.

Clearing destroys every SellableUnit under Content, including inactive ones (the true flag to GetComponentsInChildren). That way hidden leftovers from an earlier population don't survive. Destroy is deferred until the end of the frame. If populate runs right after clear in the same frame, the old objects still exist briefly. That doesn't affect the counters, which are rebuilt from the manager lists, so I accept it. For the events, I unsubscribe in OnDestroy rather than OnDisable, because the subscription happens once in initialisation and not in OnEnable. Unsubscribing on disable would leave a re-enabled menu deaf, since _isInitailized probably stops it from subscribing again. OnDisable stays empty. I also update the comment so it no longer says the events are never removed.

A test should open the sell menu with some deck and some spare cards. It should check that one item appears per non-deck unit and command, and that the counters match. A refresh should not duplicate the items. Destroying the menu and then raising the refresh events should log no exception. Finally, selling a chosen card should still reach the server's sell path and grant materials.